The generated serializer code for the protocol messages is full of casts that do nothing. The zero checks on int fields compare against `(int)0`, and the sibling serializer files cast to `object` and `IExtensible` before calls that already accept those types. The noise makes the write and read paths harder to read and review. The aim is to remove these casts in this file so its style matches the other serializer files, with no change to what goes on the wire or how messages read back.

In this file, each int field's write path loads the member into a local such as tmp43, tmp51 or tmp63 through tmp66. It tests that local against `(int)0` and calls WriteFieldHeader and WriteInt32 only when the value is non-zero. The local is already declared `int`, so the cast on the literal does nothing. Comparing against a plain `0` gives the same comparison. The zero-skipping behaviour the comments describe stays exactly as it is: a zero dealingRound, playerSeat, seat or amount is not written, and a reader that finds the field missing keeps its existing value. The note about negative values becoming ten-byte varints also still holds, because WriteInt32 is still the call that writes them.

The same cleanup is being done in the other serializer files. There, `(object)` casts before GetType and NoteObject, and `(IExtensible)` casts before AppendExtensionData, are being dropped. This file only needs the integer literal change in the spots I know about. I probably should search the rest of it for other `(int)0` comparisons or redundant casts so it ends up consistent. I am deliberately not restructuring anything else. The awkward indentation and the temp-variable pattern stay, because changing them would turn a mechanical edit into one a reviewer has to trace line by line.

The one thing to get right is that nothing observable changes. A good test round-trips messages with these fields set to zero, to positive values and to negative values. It should check that zero fields produce no bytes, that a CollectedBlind with every member zero encodes only its extension data, and that negative values still take ten bytes. Byte-for-byte comparison of the output before and after this edit would pin this down best.